When slot 122 opens with free spins still under way, its reels are already turning and the footer is busy before the player does anything. The start's free-spin recovery goes on by itself to a spin on the first engine, even though the machine's game state machine is what should ask for and play spins. The reels should stand still when the machine opens, and the free spin that is left should be played only through the game state machine, with the progress panel locked until the free spins end.

Right now the base game setup has one special case for machines whose game state machine plays their spins: it clears `Idle.EnterAction` on the game logic, so idle does not draw lines that belong to the state machine. The recovery transitions in the game logic are still active, though. The free-spin recovery the start tells leads into a request on the first engine, so the reels start spinning and the footer goes busy as the machine opens. That is a second spin source running next to the state machine, which already asks for the free spin left through its `MakeRequest` state.

The fix goes in the same guarded block, under the same condition (the machine was made and `AbstractGameStateMachine` is not null). I clear the `SourceState` of `FreeSpinRecoveryToMakeRequest`, `ReSpinRecoveryToMakeRequest`, `LastReSpinToMakeRequest` and `ReSpinToMakeRequest`, so none of those transitions can fire. I am not removing the recovery states. The start still has to tell its recovery, because that recovery is what locks the progress panel before components initialize. Only the step from recovery to a request is cut. Including the re-spin transitions probably covers the same problem for re-spin recoveries. That still needs a look on a re-spin machine, and so does anything that depends on these transitions firing for machines that have a state machine.

The existing slot 122 test already checks that the panel is "lock" when `MakeRequest` is entered, that it is "show" again at the end, and that `freeSpins` is zero. I will add a check in the `Starting` callback: read `game.ReelsGame.ReelEngine.IsStopped` as the machine opens, then assert it is true afterwards. That pins down that the reels stand still until the state machine plays the free spin left. I will also update the summary comment to describe this.